On the patrol check scan page, handling a scan can misbehave. The scan box may be cleared and refocused too early or from a background thread, and errors inside the scan handling can go unnoticed. Separately, validating a detail whose check value has never been filled in crashes instead of being treated as blank. Scans should complete reliably, and an empty check value should simply block moving on.

Both scan paths chain their follow-up work onto a task with a continuation lambda, probably ContinueWith. The lambda sets viewModel.ScanText and touches the page, and it is probably async. As written, no scheduler is passed, so the continuation runs on the default scheduler rather than the UI thread, which is risky for binding-backed properties. An async continuation also yields a nested task. Awaiting the outer task only waits until the inner lambda hits its first await, so the caller carries on early and any exception in the inner task is lost. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and call Unwrap() so awaiting follows the inner task to the end. I'm keeping the continuation style rather than rewriting to plain awaits, to keep the change small. The Device.BeginInvokeOnMainThread focus call becomes redundant but harmless.

In the value check, CheckValue.ToString() throws when CheckValue is null. Using a null-conditional call with an empty-string fallback lets the existing IsNullOrWhiteSpace branch set IsNext to false. A test should cover a null CheckValue yielding IsNext false without throwing, and show that the scan handling's await completes only after ScanText is cleared.